In unattended mode the shell sets up services but never loads add-ins, so custom actions that add-ins contribute are unavailable even though their service registrations are wired up. Unattended runs should load add-ins the same way interactive runs do, so add-in-driven jobs work without the UI, and the add-ins should be cleaned up afterwards.

Right now DoUnattendedJob builds a ServiceLocatorScope straight from a ServiceSetup that registers the default services, a LicenseClient and the add-in service module. The comment says outright that no add-in scope is created. So AddinServiceRegistrationModule is registered, but the add-ins themselves are never loaded, and the custom actions it exists for cannot run. The interactive path presumably creates s_AddinScope and hooks OnServiceRegistrationComplete. I'll check that this handler is what loads or initialises add-ins once registration is done, and that it works when no UI is running.

I'll mirror that setup. I create the AddinScope with s_Log before the services, keep the ServiceSetup in a local so I can subscribe OnServiceRegistrationComplete, and then build the scope. In the finally block I dispose s_AddinScope, null-safe because its constructor may throw, and only after the service scope is gone. The comment needs updating too. A test should confirm that an unattended run can invoke an add-in action and that both scopes are released even when the work throws.